The order-items page has no test coverage. Loading a product with its size grid, searching by description, pricing, saving grid quantities, and quick entry all need tests that drive them as a logged-in sales rep. Along the way, fix whatever bugs the tests expose.

The test helper class `Pedido` can already create an order (`Novo`) and repeat one. It cannot open the items page, address a row of the size grid, or run quick entry. The new item tests all begin the same way: log in, create an order for a customer, press `Button_Itens`. So I'm adding a helper that returns the order number and leaves the browser on the items page. I'm also adding a name builder for the grid's `TextBox_Grade` fields. The `$ctl` index is the row plus 2, zero-padded, which probably skips the header row. Quick entry takes three postbacks in a fixed order: tick `CheckBox_DigRapida`, post the code, then post the quantity with `Btn_SalvarItem`. The checkbox has to be resent on each post, otherwise it probably reads as unchecked.

The page code has bugs. The quick-entry quantity sum compares `ItemPed` to '0' and doesn't filter by reference. Deleting an item leaves behind the size rows that belong to its reference. The jpg extension check takes its substring from the wrong offset. Tests should pin down the grid totals, the saved quantities when the item is reopened, and the prices per customer model.